The Gourmet screens are inconsistent about which permission type they pass to PermissionValidatorBLL and to the user/password release prompt. Some call sites use PORME, others NAO_PERMITIDO, Liberar or ProcessarPermissoesME, even though they all do the same thing: check whether the operator may do an action, and otherwise ask a supervisor to approve it. The affected actions include cancelling all receipts, moving items, products that require a password and opening an empty tab. Every Gourmet check, its matching release prompt and its log entry should use one uniform "allow" type, so that permission handling is predictable and easier to maintain.

In this file, five permission decisions pass TipoPermissionEnumerator.PORME. The first is cancelling all receipts, which checks Tela.Cancela_Recebimento_Gourmet with valPermissaoBool and otherwise calls callInputUserAndPassword with LIBERA_CANCELAMENTO_TODOS_RECEBIMENTOS. The second is moving items, which checks Tela.Mover_Itens and falls back to LIBERA_MOVER_ITENS. The third and fourth are the two ExigeSenha checks on Tela.LiberarProdutoComSenha through valPermissaoNegativaObrigatoriedadeBool, one for variant products and one for the product itself. The fifth is opening an empty comanda, which uses valPermissaoNegativaBoolean on Tela.Nao_Permite_Abrir_Mesa and falls back to LiberaAbrirComandaVazia. The other Gourmet screens do the same kind of work with NAO_PERMITIDO, Liberar or ProcessarPermissoesME. There is no visible reason for the split. It looks like the type argument was picked call site by call site, not from any rule.

I'll replace each of these values with TipoPermissionEnumerator.Permitir across the Gourmet code. One pairing must not break. Wherever a check is followed by callInputUserAndPassword, the type given to the prompt has to be the same as the one the first check used. Otherwise the supervisor's approval would be checked against a different type than the operator's own check. So in each method I change the check and the prompt together. The product-password paths are the exception: they only call the validator with a null user, so they have a single argument to change. The extra trailing true passed to callInputUserAndPassword for opening a table stays as it is, and so does the apelidoComandaOrigem reset just before that call.

I considered keeping a separate type per screen and documenting why. Nothing in the callers depends on the difference, though, and each extra value is one more thing to get wrong when a screen is added. Another option is a mapping from Tela to type inside the BLL. That would only hide the same inconsistency in a new place. One shared value at the call sites is the simplest fix and is easy to check with a search.

The risk is in how PermissionValidatorBLL reads the type. valPermissaoBool, valPermissaoNegativaBoolean, valPermissaoObrigatoriedadeBool and valPermissaoNegativaObrigatoriedadeBool each read "negative" and "mandatory" in their own way. If any of them branches on the specific enum value, switching to Permitir could flip a result. A negative check like Nao_Permite_Abrir_Mesa is the most likely place for that. Before I trust the change, I need to read those methods and the release-prompt handler and confirm that the type is used only for lookup or logging, or is treated the same way for all values.

The other Gourmet files need the same change. That covers the tab-clearing and open-table checks, the MotivoCancelamentoMovimento checks, the NaoPermiteEfetivarFinanceiroMovimento check in the PIX flow, and the Fechar_Mesa checks. The LogBLL.save calls that record receipt cancellations also pass Liberar, and they should record Permitir so the audit log matches the check. When I'm done, I'll search the whole project for the old values. That shows whether anything still refers to them and whether the enum members can be retired or must stay for stored log data.

Tests should cover each screen in two cases. A user who holds the permission goes straight to the action. A user without it gets the user/password prompt, and that prompt carries the same type and Tela as the check. For ExigeSenha I want a variant product and a plain product, each with the permission present and absent. For the empty comanda I need three cases: an already-open table, a closed table with permission, and a closed table without it, which must still show the release prompt.